When the grade/results screen is shown a second time, it starts from the previous run's leftovers. The elapsed time, currency and honor counts, cooldowns and speed are not cleared, so the animation and numbers are wrong. Each showing should start fresh, like the first.

The setup method sets maxTime from timeToComplete and resets currentRank to 0, then shrinks objTime and objBestTime to zero scale. It leaves currentTime, currentCurrency, currentHonor, maxCurrencies, the cooldown and timing fields, and the currency label untouched. The rank counting probably changes speedTimeText while it runs, which is likely why the second pass plays at the wrong speed. So I reset all of these fields to zero and set currenciesText to "0 x" straight away, so the old total does not flash up. I could make speedTimeText a constant, but it is probably tuned in the inspector. Instead, the first time the method runs I save its value in a new field whose starting value is -1, meaning not yet saved. On later runs I put the saved value back.

One edge case: the saved value is whatever speedTimeText holds when this method first runs. If something changes it earlier, the wrong speed gets saved. A test should show the screen twice with different inputs and check that the second showing starts at zero counts and uses the same speed as the first.